When a class's `__hx_invokeField` is reached with one of the field hashes that are meant to be handled by reflection, it returns the result of `ValueConverter.ToDouble(this, field, dynargs)` instead of actually invoking the named member. Dynamic calls to those members therefore do not run the member. The same thing happens in many generated classes. These calls should run the real member and return its result.

In this `__hx_invokeField`, the branch for hash 68596 carries a comment saying it should return a conversion of this instance using the field name and arguments rather than calling a handler. What it actually calls is `ValueConverter.ToDouble` with the object, field and `dynargs`. That is a numeric conversion helper, not a dispatcher. Dynamic invocation of that name therefore never calls the field by name. The same mistake appears in many other classes, in both the `App` and `brawl` namespaces, where the fallback hashes route to `ToDouble`. I will point all of these at a dedicated `ValueConverter.CallFieldByReflection` that takes the same three arguments. Keeping the signature identical makes most call sites a one-token swap.

The other branches stay as they are: the typed `HandleAction04` call and the `base.__hx_invokeField` fallbacks. Some sites cast `this` to `object` and some do not. That should not matter if the new method takes `object`, but I need to confirm its parameter types. A test should invoke one of these hashes dynamically and check that the real member runs and its return value comes back unconverted.